The generator code is cluttered with casts that no longer do anything: property lookups and parent-property accesses are explicitly cast to IdentifierDefinition, and some evaluated values to object. The comment on the MapToSelfService property lookup also describes failure modes that no longer match the lookup. The code and comment should read plainly and accurately.

When it builds a MapToSelfServiceMapping, the code looks up mapping.SelfServiceProperty with ext.IdentifierScope.GetProperty and casts the result to IdentifierDefinition. The comment warns that the cast may throw or that a null result fails on the next line, where p.Type is read. I expect GetProperty to already hand back an IdentifierDefinition and to throw itself when the name is not declared. If so, the cast is redundant, and the comment points at the wrong place for the failure. I still need to check that signature and that throwing behaviour before I rewrite the comment to say the lookup throws.

The same cleanup applies to the other code that reads ai.ParentProperty.Name and validatorResult.ParentProperty.Name through a cast, and to the enum and set branches that wrap Evaluate's result in (object). I am not trying to change behaviour, so the mapping output should stay the same: the escaped property name followed by its base type. A test should pin down that output for a declared property and confirm that an undeclared property still fails during generation.